The TuiFixedjumppointmapping4Proto array wrapper, like many other *4ProtoArray wrappers, loses its item list when serialized with protobuf-net. Only the other fields survive a round trip, so clients receive empty tables. The items list should be serialized under the field number the schema expects.

Right now the `tuiFixedjumppointmappingItems` property returns a readonly `List<TuiFixedjumppointmapping4Proto>` that is created once and never replaced. It is marked `DebuggerBrowsable(Never)` but has no protobuf member attribute. protobuf-net only serializes members it is told about, so this list is silently skipped. Deserializing yields an empty list. The sibling wrappers (tsetSet, tlocaleZh, tsocialMail and others) have the same gap. Each of them puts its items at field 2 beside `lastUpdateTime`, so I'm fixing all of them together with the same tag number and a `Name` matching the property.

The property is getter-only. protobuf-net can still fill it by calling Add on the existing list, so I don't need a setter or a backing-field change. Field 2 has to match the schema. I should probably confirm that field 1 is `lastUpdateTime` here and that nothing else already uses 2. A round-trip test should serialize a wrapper with a few items and check that the count and contents come back intact.